The reissue screen breaks on ordinary input. At the passenger-number prompt, cancelling or typing a single non-digit character is stored, and the later name check then fails with a conversion error shown as a generic exception message. The net-ticket warning also fires when the old base fare is just formatted differently, for example "12000.00" against 12000, so users are told net ticket data will be lost when nothing changed. An empty GST tax difference also makes the reissue fail. Each of these should be handled cleanly, with only real fare changes triggering the warning.

Today the pax-number prompt only rejects input when it is both non-numeric and longer than one character. A lone letter such as "a" passes, and so does an empty string from a cancelled box; both are written to mPaxNo. The name check later compares against "0" and otherwise calls Convert.ToInt32(mPaxNo) - 1 to index objlstPNRPax. For "" or "a" that conversion throws, and the user only sees the outer catch's message box instead of a clear prompt. The comment there even records this as expected behaviour, which is the real problem.

I want cancellation to be a plain exit: if inputStr is empty, return before assigning mPaxNo, so per the intended flow the box is asked again on the next click. Any non-numeric input, whatever its length, gets the "Please Enter valid Passenger Number" message and a return, again without storing. I considered keeping the empty case flowing into the name check, but there is nothing useful it can do with an empty number. I still need to check what clsCommon.IsNumaric accepts, for instance signs or decimals, since Convert.ToInt32 is the real consumer of the value. The comment at the conversion site loses its sentence about throwing and relying on the catch.

The net-ticket check compares oldBaseFare, which is BaseFare with its first three characters dropped, as text against newBaseFare.ToString(). "12000.00" and "12000" differ as strings, so an unchanged fare raises the "Net Ticket Data will be lost" prompt. I will parse oldBaseFare with double.TryParse and compare the numbers. If parsing fails, including when oldBaseFare stays null because BaseFare was blank or too short, it counts as changed, which keeps the earlier outcome for those cases, since null never matched the string either. The Q SURCHARGE branch of the condition stays untouched, and the explanatory comment is rewritten to describe the numeric comparison.

Where the reissue object is filled, CP is already guarded by diff.Length > 0, but GSTCP calls Convert.ToDouble(taxdiff) without a guard, and an empty string throws a FormatException. I will give it the same length guard as diff, so an empty tax difference leaves GSTCP unassigned instead of aborting. The same kind of empty-amount guard on strADC, and the switch from Int32 to Double for the F2/G1/JN tax sums, belong to other files. The YQ lookup that no longer dereferences a missing entry and the removal of the TK-tax early return are also part of this overall work, but outside this file.

Tests should pin down several cases. A cancelled or empty pax prompt leaves mPaxNo unchanged and shows no exception message. A one-character input like "a" gets the validation message. "0" still skips the name check, and "2" reads the second passenger. For the fare check, "INR12000.00" against 12000 with NetTktData set and a non-Q fee type must not prompt. A real difference, an unparseable suffix, or a BaseFare shorter than three characters must still prompt. Finally, an empty taxdiff must not throw when the reissue object is built.